The special (AISC) section dimension report cannot hold a basic section's data. A type 2 section writes fourteen basic properties starting after the name and type, but the report has only D1 to D12. The report should carry every property for such a section, matching the basic data report row.

RptSecAiscAll builds its table as two fixed columns plus D1 to D12, 14 columns in all. For SecType 2 it calls SetDataBasic from column 2, which fills columns 2 through 15. Its own comment already admits that this runs past the table. A basic section's row therefore cannot be written whole. I would rather widen the table to 16 columns and add D13 and D14 headers than trim the basic output, because trimming would drop properties the user expects. Other section types leave the two new columns empty, since only the basic type fills them.

The header comment in this file copies the dimension report's column layout. It should list D13 and D14 so it keeps matching the headers written by SetHeaders. Other files that repeat this layout probably need the same edit. A test should save a type 2 section with the basic data report and with the dimension report. It should then check that the data lines for that section are identical.